The UI panels reach shared services through long generic wrappers such as MonoSingletonBase<AdManager>.Instance and SingletonBase<PlayerData>.Instance. Other places already use the short form, like BuildSetting.Instance and LocalizationManager.Instance. The mix is noisy and inconsistent. Panel code should use the plain Type.Instance form everywhere, including RewardMissionPanel, with no change in behaviour. That keeps the panels readable and uniform.

RewardMissionPanel calls its services through the generic wrapper. It builds three RewardMissionItem instances with MonoSingletonBase<ResourcesManager>.Instance.LoadUIItem and triggers ads with MonoSingletonBase<AdManager>.Instance.PlayerAD. The ad calls use open_mission_page in Show and OnResume and RewardMissionPanel_Hide in Hide. The sibling panels do the same, and HunterPanel mixes in calls like BuildSetting.Instance and LocalizationManager.Instance. I want every panel to use ResourcesManager.Instance and AdManager.Instance directly. This relies on each singleton type exposing a static Instance that resolves to the same object the wrapper returned. I should check that for ResourcesManager, AdManager, PublicSceneObj, PlayerData and the rest before relying on it. A static Instance inherited from MonoSingletonBase<T> would probably satisfy this as long as each class derives from the base with itself as T.

I considered hiding the lookup behind per-panel cached fields. That would add state and timing questions during construction, and the short Type.Instance form already exists in this code, so converging on it is the smaller step. The edit is purely textual. The loop bounds, the order of calls, the AdType values and the LogEvent payload all stay the same. SelectLevelPanel, HunterPanel, LevelInfoPanel and other panels get the same rewrite. A test should pin down that Show, OnResume and Hide still request the same AdType and that the item prefabs still load into itemContainer.